The generated field accessors on EyeLookCalcData (FixAngle0, FixAngle1, AngleHRate0, AngleHRate1, AngleVRate) wrap the object-pointer call in an extra IntPtr cast before adding the field offset. The value is already a native pointer, so the cast only adds noise to code that people read when they debug native memory access. The same redundant casts appear in other wrapper files. I want these accessors tidied so the pointer arithmetic reads plainly. Reads and writes must behave exactly as they do now, at the same addresses and with the same value types.

Every getter and setter in this class follows one pattern. It calls IL2CPP.Il2CppObjectBaseToPtrNotNull(this) to get the native base address and adds the field offset from IL2CPP.il2cpp_field_get_offset, cast to int. It converts the sum to void* and then dereferences it as a UnityEngine.Quaternion or a float. Right now the base address is explicitly cast to IntPtr before the addition. As far as I can tell, that cast converts a value that is already a native-sized pointer into the same type. Elsewhere in the project, the result of the sibling call Il2CppObjectBaseToPtr is cast to nint and assigned into an nint slot, which suggests these helpers already return IntPtr/nint. I still want the compiler to confirm this for the NotNull variant before I rely on it.

The cast fixes no bug. It is just clutter, repeated in ten places in this file, and it makes an already dense expression harder to check. The same cleanup is happening in other wrappers, where casts before il2cpp_object_unbox and before Il2CppObjectBaseToPtr are being dropped. I want this file to match them so the pattern reads the same everywhere.

I'm dropping the cast and keeping the rest of each expression. The int cast on the field offset stays, because it chooses the IntPtr-plus-int addition. The outer cast to void* stays, because that is how we get from IntPtr to a raw pointer. I considered two larger changes. One was folding the base-plus-offset computation into a shared helper. The other was changing the offset type. Either would change how the accessors look compared with the rest of the wrapper code, and neither is needed for this cleanup. Keeping each accessor self-contained also keeps every property independent. Each one still looks up the base and its own field offset on every call.

Precedence matters. The removed cast applies only to the call result, not to the whole sum, so the addition's operands and result type stay the same if the call really returns IntPtr. If it turns out to return some other type, dropping the cast could change which addition operator is chosen or make the code fail to compile. That is the one thing I check. Overflow behaviour doesn't change, because the arithmetic is the same either way. The existing comments, such as the one saying the Quaternion comes back as a copy and the one saying writes need the object to be alive on the native side, still describe the behaviour correctly and should stay.

Nothing else in this class needs to change. The field-info handles, the property types and the dereference casts stay as they are. Any other wrapper that still uses the redundant-cast form around these IL2CPP helpers is probably worth a look so the codebase stays consistent.

A test should pin down that nothing observable changed. For each of the five properties, it should set a value and read it back, and show that writing FixAngle0 leaves FixAngle1 untouched and that AngleHRate0 and AngleHRate1 don't share storage. It would also help to check that the computed address equals the object pointer plus the reported offset. A clean build with no new warnings, or with fewer redundant-cast diagnostics, confirms the change compiles to the same expressions.